The editor test suite lacks a check that initializing from a typed grid-points string actually applies it, and that a render afterwards draws it. Without that check, a regression in parsing the grid text or in the follow-up render could slip through unnoticed.

Only a test is being added. It drives the editor the way a user would: allocate an Editor through Module1.@new(300), write "1,2,3; -4 5 18 7" into mEditGridPoints via jcv, set mDragging, then call gly and check that it returns true. The string mixes comma, semicolon and space separators, so parsing has to accept all of them. From the expected values, I read it as triples of x, y and type, type 3 at (1,2) and type 18 at (-4,5), with a selected mode of 1. The trailing 7 is probably incomplete and should be ignored, which fits a count of 2.

The test should also pin down side effects: mDragging is cleared and mCameraRatio is 1. After resetting the Jge recorder, gmf should produce 19 draws. I take that number from the assertion rather than deriving it. No production code changes here.